The main form's code does not build cleanly. It carries a long tail of using directives for namespaces it no longer draws on, some of them dragging in assemblies and ambiguous names. Meanwhile the ribbon copies of the increment address and bit number settings are written as if they were plain number inputs, and the compiler rejects this. When a user changes the increment address or bit number in the editing pane, the ribbon should show the same value, and the form should compile against only the namespaces it really uses. The goal is a clean build without changing behaviour.

Two handlers in the main form save an increment preference and then mirror it onto the ribbon. After writing the profile through `ConfigurationDataBase.Default.SaveProfileAndRefresh`, each one checks whether the ribbon copy exists. If it does, it sets `nvEditing.ribbonIntegerIncrementAddress.Value` or `nvEditing.ribbonIntegerIncrementBitNumber.Value` from `IntegerIncrementAddress.Value` or `integerIncrementBitNumber.Value`. Both the null check and the comment saying the ribbon copy may be absent stay as they are.

The ribbon items are not the number inputs themselves. They are probably DotNetBar container items that host an `IntegerInput` and expose it through `Control`. That is why `.Value` on the ribbon item does not resolve. The fix that matches the existing shape is to reach the hosted control with `((IntegerInput)....Control).Value`. `IntegerInput` comes from `DevComponents.Editors`, which the file already imports. I could add a typed property on the editing class that returns the inner input, but that spreads the change into another file for two assignments. The cast keeps the fix local. The null check on the item stays. The cast assumes the hosted control really is an `IntegerInput`, so I still need to confirm that where the ribbon items are built. If it isn't, the cast throws inside the surrounding try, the catch probably only logs, and the ribbon silently goes stale.

The other half is the using directives. The top-level block imports namespaces the form no longer touches. These include `WindLDR.Globals.ToolTip`, the `CommonControls` and `View` user-control namespaces, the menu group interface, user and access management, ID code management, `CommonClasses.DataClasses.Common`, `CommonDialog`, `Crownwood.Magic.Common`, `WindLDR.WindLDRNameSpace` and `WindLDR.RungComment`. The inner block inside `namespace WINDLDR` has its own dead entries: `WindOINV3.Utilities`, its `Errors` sub-namespace, the picture manager user control, NV4Converter configuration and utilities, the `DllUtility` and `IOExceptionHandler` aliases, and `TagManager.CDC`. Each one widens the pool of names that can collide. I'll drop them and then check that the file still compiles, rather than trusting my reading alone.

After the trimming, bare `Enums.` references in the file probably stop resolving the way they did before. They may collide with another `Enums` now in scope, or lose the namespace that used to bring it in. So I'll add `using Enums = WindLDR.Globals.Enums;`, which pins them to the globals enum namespace. The new partial piece of `MainForm` writes its enum out in full as `WindLDR.Globals.Enums.TALVINIAApplications.WindPRO`, so it does not depend on this alias.

This file is one part of a partial `MainForm`. The sibling files get the same pruning, and one of them gains `WindOINV4.WCFNetNamedPipeService` and another an `ErrorLogHandler` alias. So after trimming here I have to build the whole project and watch for a name that only resolved through a directive I removed. The `System.Collections.Generic`, `TagManager`, `System.ServiceModel` and `WindOINV4.WCFNetNamedPipeService` imports in the inner block stay. Some of these appear twice between the outer and inner blocks, and I'll leave that alone because it is harmless.

A test should pin down the observable behaviour. After the increment address or bit number changes in the editing pane, the ribbon's hosted input reads the same value. When the ribbon copy is null, nothing throws and the preference is still saved. Beyond that, a successful build of the project is the real check that the pruned directives took nothing the form still needs.